The drag-and-drop capsule puzzle in the drawer zoom view keeps its draggable capsules in a dictionary field called `Dic`. The name says nothing about what it holds. The field is read in the drag handlers, on release, in the bottle hit logic and in the completion check, so every reader has to work it out each time. The field, and the comments that mention it, should have a name that says it holds the capsules being placed. Gameplay must stay exactly the same: dragging, snapping back, bottle matching, and the right drawer opening once all capsules are placed.

The class builds a dictionary keyed by the capsule's hierarchy name, such as "4ContainerLDrawerCapW1", mapping to the capsule GameObject. A parallel dictionary, InitPos, holds each capsule's starting local position. Start fills both, three of each colour plus a fourth "C" capsule. ObjectDragStart and ObjectDrag look a capsule up by name and move it to the clamped mouse position. ObjectRelease snaps it back to InitPos. BottleCollider destroys the capsule when it overlaps the matching bottle collider and increments count. When count equals the dictionary's Count, the right drawer opens. All of these go through the field `Dic`, which is the only part that is hard to read.

The fix is a plain rename to `Capsules`. The summary comment already says it holds "Draggable capsules by name", so the new name matches its documented meaning. I also considered folding InitPos and the capsule map into one dictionary of a small record type. Renaming InitPos to match was another option. Both would touch more logic than the complaint calls for, so I'm leaving them alone. The goal is readability with no behavioural risk, and a one-identifier rename gives that.

The field has no access modifier, so it is private. I still want to search the project for any reflection or SendMessage-style string use of "Dic" before assuming nothing else depends on it. Unity does not serialize a Dictionary field, so the rename should not drop any inspector data or scene references. The field is also rebuilt entirely in Start.

Besides the code references, two comments name the field. The BottleCollider summary says only names in the dictionary cause a change. The completion-check comment explains why Count stays 13: nothing is ever removed, because Destroy removes the GameObject but not the key. Both need the new name so the explanation still reads correctly. The debug print keeps its literal "Diccount" prefix. I'm only changing its argument, because log text is not an identifier and someone may be searching logs for it.

This change leaves edge cases alone, and I should not disturb them. Count staying at 13 depends on the dictionary never being shrunk. A destroyed capsule's key still maps to a destroyed object, so a later lookup by that name would hit a destroyed GameObject. The Dictionary.Add calls still throw on a duplicate name. The rename keeps all of this as it is.

For verification, the project has to compile with no remaining references to the old name. A play-through should confirm the behaviour is unchanged. Dragging stays clamped to the same rectangle. Releasing anywhere snaps the capsule back to its start. Dropping each colour on its bottle hides the capsule, lowers that bottle and reveals the next in-bottle image. The right drawer opens only after the thirteenth capsule is placed. The startup log should still print the count of 13.